When a Surround SCM connection is cancelled and the IDE works offline, Solution Explorer glyphs do not reflect what the user can do with each file. Offline, a read-only file should show as checked in and a writable file as editable, so users can tell at a glance which files they can edit.

In the disconnected scenario the test closes the solution, answers the connect prompt with cancel, reopens, and declines each reconnect request. It already checks that ProjA/A.cs stays read-only and that an offline edit gets QER_EditOK after the user declines to reconnect. What nobody checks is the glyph the provider reports while disconnected. Without server status, the only local signal is the file's read-only attribute, so that should decide the icon: read-only means checked in, writable means editable. The glyph code that other files handle probably needs to fall back to that attribute whenever the connection was refused.

To cover both branches, the test clears the read-only flag on ProjB/B.cs before the open, making it writable, and leaves A.cs read-only. It then asks ide.Glyph for each file and expects STATEICON_CHECKEDIN for A.cs and STATEICON_EDITABLE for B.cs. The glyph checks sit after the open and before the edit, so they test the state that opening produces, before the edit changes A.cs.